The issue list test proves little today. It feeds the issue service stub tasks that return hand-written messages, so it only checks that the service gathers issues and hides the extended-view ones. None of the real issue tasks run. A reader missing, a card missing, a blocked PIN or a certificate close to expiry could stop producing its issue and the test would still pass. The test should start from a card state, read it the way the main window does, run the real tasks, and check that the right issue appears and that the view filter treats it correctly.

Right now IssueListTests defines a private Task stub that returns whatever IssueResolveInfo objects it is given. The theory builds an IssueResolveService over three of these stubs: one says "no reader", one is empty, and one says "certificate chain" and is marked ExtendedViewVisibleOnly. It then checks the joined messages for the standard and extended views. That covers the service's collecting and FilterIssues, but no real task ever runs. ReaderIssueResolveTask, the PIN tasks and CertificateIssueResolveTask are all outside the test, and so are the messages they build from StringResources.

I want each case to start from a card state. The cases are no reader, a reader without a card, a ProID card with a blocked PIN, and a card whose certificate expires in ten days. The tree should be read the way the main window reads it, and the real tasks should run against it. Reading readers and cards into view models already happens in CardReadingTests. The diagnostics test needs the same thing, so that setup should move into a shared CardsInReaders helper. It acts as the reader service and the card service provider, reads the tree through CardReaderService, fakes IMainWindowContext over that tree, and builds the PinActionsService. CardReadingTests keeps its busy-card first-read failure through the helper's failFirstRead flag. Here the tasks get the window context, the PIN actions, a NavigationIdGeneratorService and Localization, which are the same collaborators the program wires in.

The card setup needs care. The "no reader" case is simply an empty reader dictionary. The "no card" case is a reader whose IsCardPresent is false, with no card. The ProID card carries a PUK and a PIN, and only the PIN is blocked. For the certificate case I generate a self-signed RSA certificate valid from a year ago until the chosen expiry date. I attach it to a key as imported on the card and registered in Windows, so CertificateIssueResolveTask considers it. The program's ICertificateTextService parses the DN through ntdsapi.dll, so I fake it to return its first argument and note why in a comment.

I should not copy message strings into the test, because they are formatted with card details. Instead I take the expected resource by name, escape it, and replace each escaped {n} placeholder with ".*" to get an anchored pattern. The pattern is matched Singleline in case a message spans lines. Assert.Single with that predicate checks that exactly one issue of the expected kind appears. Other issues may appear alongside it. The self-signed certificate probably also brings an untrusted-path issue, and that should not break the test.

The filter is still worth pinning down, but against real issues now. For every state except the expiring certificate, the issue must survive FilterIssues with isStandardView true. The expiry issue must be dropped, since it belongs to the extended view only. A comment should say so, and should mention that the certificate's untrusted path is extended-only as well.

Some risks need watching. The expiry date uses DateTime.Now plus ten days, so the threshold the certificate task uses for "near expiration" needs a look to confirm ten days falls inside it. The message and filter assertions do not depend on the exact clock time. PinMap_03 should be the message the ProID PIN task gives for a blocked user PIN; I still need to confirm that. The EopV1 and EopV2 PIN tasks run too. They should stay silent for a ProID card and must not throw on it. Apart from the certificate text fake, which returns its first argument for any member, the fakes throw NotSupportedException on any unexpected member, so an unplanned call shows up as a failure instead of passing silently.